The workflow signature controllers check a signature's decision by comparing `Approved` against bare numbers: 0 for no decision, 1 for approved, 2 for rejected, and 3 for sending the request back. These magic values appear across the requisition form, new-hire and permission controllers. A reader has to remember what each number means, and a mistyped value would compile without complaint. I want each of these checks to name the decision it tests. The behaviour must stay exactly the same: the same validations, authorizations, notifications and error messages should fire for the same decisions as today.

In the requisition form signature controller, `validateSaveSignature` reads `dto.Approved` several times. When it is 2 and the comment is empty, it asks the `RequestTypeRepository` whether a refused comment is mandatory. When it is 1 and the comment is empty, it asks whether an approved comment is mandatory. In the else branch of that second check, an empty comment with 3 returns `SignatureCommentInverseRequired`, and 0 returns `ApprovedActionCantBePending`. The save action uses the same numbers. It blocks a return (3) for a user who lacks the mark-as-pending permission when the track is ordered. It answers 0 with `SelectAnotherOption`. It then branches on 2 and 1 to decide which notification emails go out. The batch save does the same: it skips rows where the value is 0 and branches on 2 and 1 for mail.

Nothing here is broken. The trouble is that the meaning of 0–3 lives only in the reader's head. The same convention is repeated in the new-hire controller, the permission controller and another batch handler. One comment even has to spell out that "Approved == 0 means no decision was picked."

The codebase probably already has a `RequestSignatureReply` enum with `None`, `Approved`, `Rejected` and `Return` members. I'll confirm those members map to 0, 1, 2 and 3 before relying on them. I compare with `(byte)RequestSignatureReply.X` rather than changing the type of `Approved` on the models. `Approved` is compared as a byte and is passed straight into `MailBody` and stored, so retyping it would spread into repositories, views and JSON binding. A cast at each comparison keeps the change local and leaves the emitted values unchanged. Adding new constants in the controller would just duplicate the enum.

The main risk is getting a mapping wrong. `Return` in particular has to equal 3, because the mark-as-pending authorization check and the "inverse required" message both depend on it. I also leave the structure of `validateSaveSignature` exactly as it is. Its `else` hangs off the approved check, so a rejected row without a comment also falls into the Return and None checks. That branching stays intact; only the literals change. In the new-hire controller, `MailBody` is still called with literal 2 and 1 as template arguments. Those are separate call arguments, not comparisons on `Approved`, and I'm not touching them now.

The other controllers need the same treatment so the convention is expressed one way everywhere. That covers the new-hire batch's `None` guard and its rejected and approved mail branches. In the permission controller, it covers the validation's `None` check, the batch guard, the loop's `!= None` check, the department-approval mail, and the Firebase template selection. That selection tests `NextUserId == 0` together with "not rejected," then approved, then rejected. Each of these is a direct literal-for-member swap. Every file needs the namespace holding `RequestSignatureReply` in scope, which I'll check per file.

For tests, I want to pin down the behaviour, not the spelling. Posting a batch that contains any row with `Approved` 0 should still return `SelectAnotherOption` before any row is saved. `validateSaveSignature` should still return `ApprovedActionCantBePending` for 0 and `SignatureCommentInverseRequired` for 3 with an empty comment. A rejected save should still send the rejection mail, and an approved save the approval mail. A separate assertion should fix the enum's underlying values at 0, 1, 2 and 3, so a future reorder of `RequestSignatureReply` fails loudly instead of silently changing workflow outcomes.